The pivot/cross-tab grid breaks or gives wrong numbers in several ordinary cases. If a grouping value contains an apostrophe, such as a name like O'Brien, building the filter makes Compute throw. The grand total row is wrong whenever subtotal rows are present. It is rounded to a whole number, halved with the remainder dropped (7 becomes 3), and still halved when more than one subtotal level exists. The vertical groups also follow whatever sort or RowFilter is set on the source's DefaultView. Totals should be exact, any text value should work, and groups should not depend on view state.

There are two places where text values are put into filter expressions. The first is the horizontal filter built by looping over Horizontal.Split(','). The second is the subtotal filterStr built from dtDistinctValues1. Both wrap raw cell values in single quotes. A value with an apostrophe ends the literal early, so the expression fails to parse and Compute throws. A third place to fix is the grand total. It calls Convert.ToInt64 on the summed value, which rounds, and then, when isLoop is set, divides by 2 as a long. That drops the fractional part twice over.

For the quoting, doubling each apostrophe is the escape that DataColumn expressions accept inside a quoted literal. So I call ToString() on the cell and Replace("'", "''") in both places. I keep the existing quoted-text format rather than switching to typed comparisons. Changing the format would alter how non-string columns compare, and that is a bigger behavioural shift than this fix needs. A DBNull cell becomes an empty string under ToString(), the same text the current concatenation produces. In the subtotal path, empty values are skipped by the existing IsNullOrEmpty check, and I leave that as it is.

For the total, I switch to decimal so that fractional sums survive. The divisor of 2 assumes exactly one subtotal level. Each level in HorizontalSum probably repeats the underlying data once more in the table, so the column sum over all rows counts the data (levels + 1) times. I split HorizontalSum on commas with RemoveEmptyEntries, so a trailing comma does not inflate the count, and divide by that length plus one. I should confirm that isLoop is only true when HorizontalSum is non-empty. Otherwise the divisor falls back to 1, which is harmless. The stored value is now decimal instead of long. If the target column is typed as an integer, the assignment may round or fail, so the column types need a look.

For the vertical distinct values, dv.ToTable on sourceTable.DefaultView picks up any sort or RowFilter a caller has set on the view. I want the groups built without that influence, and GetGroupTable should give me that. I still need to check that it returns the distinct Vertical columns from the table itself in the order I expect, since later code indexes those rows by column name.

Tests should cover several cases. A horizontal and a subtotal value containing an apostrophe should produce correct sums without throwing. An odd or fractional total with one subtotal level should come out exact rather than truncated. Two HorizontalSum levels should divide by three. Setting a RowFilter on the source's DefaultView should leave the generated columns and totals unchanged.